On the main screen, a company logo that is wider than it is tall pushes into the company name, so the name overlaps or hides behind the logo. The logo should keep its proportions, and the company name should always start after the logo's right edge, whatever its width. When there is no logo, the name should sit in its usual place. This matters because a company's logo and name are the first things a user sees, and a long name beside a wide logo is common.

Today frmMain's company-details refresh sets lblCoName.Text, clears picLogo.Image and calls mGraphic.InsertLogo with the stored LogoDir. The name label keeps a fixed position whatever the logo does. InsertLogo widens picLogo to match the logo's proportions. So a wide logo's right edge can pass the label's left edge, and the two collide. The label's position has to follow the picture box after the logo loads.

Moving the label after every InsertLogo call would break the no-logo case, where the label should stay at its usual spot. So I want InsertLogo to report whether a logo actually loaded, and InsertLogo in mGraphic probably needs to change to return that. If it loaded, I set lblCoName.Left to picLogo.Right + 12. If not, I put the label back at 120 so it doesn't stay where a previous, wider logo left it. A missing or unreadable LogoDir, or an empty one, should return false and take the default path. I still need to check any other callers of InsertLogo so the new return value doesn't disturb them. I should also check that a long name still fits the form once the label starts further right.

The existing options test only used a small 40×20 bitmap and the short name "New Co", which never shows the overlap. I'll make the saved logo 120×40, a 3:1 shape that the picture box widens to 162, and use a longer name, "Wizco Holdings & Sons". Then the test asserts that the stored name and lblCoName.Text match, and that lblCoName.Left is greater than picLogo.Right. That pins down the layout rule, not an exact pixel offset.